The stamina shield check in `WizEvent`, `WizSpecial` and `FireTimedDamage` casts `_creature` to `Character` just to test whether it is alive, which is noisy and redundant. I want this guard tidied up in all three places, with unchanged behaviour.

Each of the three methods computes `stMod` from `attackSTPrice` and the shield's `DamageDefence`. The guard first checks `_creature is Character`, then evaluates `((Character)_creature)` as a bool, then checks `Shield`. The middle test relies on Unity's implicit bool conversion, which reports a destroyed object as false. That conversion comes from `UnityEngine.Object`, and `_creature` is probably a component itself, so the cast adds nothing to that test. It only makes a simple condition harder to read. I'll test `_creature` directly and leave the rest as it is. I'll make the same edit in all three places so the copies stay alike.

I also considered pattern matching, binding a `Character` variable and dropping the later casts. That would touch more lines for no change in behaviour, so I'm keeping this small. It is worth confirming that `_creature`'s declared type really derives from `UnityEngine.Object`. If it didn't, the plain bool test wouldn't compile. Tests should pin three cases. A character with a shield still gets the reduced stamina cost, as in the comment's example where 30 drops to 24. A character without a shield gets zero `stMod`. A non-character or destroyed creature skips the shield branch.